Restoring a dropped SQLite view fails or produces a different view. When a view's SQL uses line breaks or tabs between keywords, those tokens get glued together. The restored statement also seems to repeat the CREATE VIEW header. The view should come back exactly as it was stored, so that the ETL operations that drop and recreate views keep working.

The code reads the view definition with reader.GetString(0) and strips every \r\n, \r, \n and \t by replacing them with an empty string. A definition such as "SELECT a" followed by a newline and "FROM t" becomes "SELECT aFROM t", which is broken SQL. The restore step then builds "CREATE VIEW " + Syntax.GetEscapedName(viewName) + " AS " + viewCommand. The value read is probably the full stored statement from the schema table, which already starts with CREATE VIEW ... AS, so the header is doubled. I still need to check the query to confirm what column is read.

I'll replace line breaks and tabs with a single space, which keeps tokens apart. I'll also execute the stored statement as it is. That also keeps any column list or quoting in the original header, which a rebuilt header would lose. Newlines inside string literals are still changed, as before. A test should define a view whose tokens are split only by newlines or tabs, run the drop-and-restore, and check that the view exists and returns the same rows.